The firmware test that reads Sampler2 from Buffer1 checks the raw words against levels around the 0 V code 0x8000. That does not match what the main port really returns. The test should decode the Sampler2 data for the main port first, then check that the NRZ samples sit at about ±12000 around 0 V. This keeps the test honest about the data format.

Right now the test takes both[Scope.Sampler.Sampler2].Data as plain codes. It counts samples within 2000 of 0x8000 − 12000 and 0x8000 + 12000, and expects each level to hold more than a quarter of count. That treats the buffer as offset-binary values for a single channel. The sampler buffer is probably packed data that has to be split per port before the values mean anything, so comparing raw words to 0x8000 tests the wrong thing.

I'll keep the length check on the raw Data, since the buffer length is still count. Then I'll pass the raw array through ADCData with Scope.Port.Port1 and read SplitBuffer. The result should be signed around 0, so low and high become distances from −12000 and +12000 with the same 2000 window and the same count / 4 threshold. I still need to check that SplitBuffer returns enough samples for the count / 4 threshold to make sense, and whether it can be shorter than the raw buffer. The IsValid check on Sampler1 and the release check stay as they are.